When the QUATETRO registry key is missing, compressing the support files fails with an exception before any archive is built. Support bundles should still be produced on such machines, falling back to the default ProgramData data folder rather than crashing.

Right now the data directory comes from Registry.GetValue on LocalRoot for "DataPath", with the ProgramData\Alchemy Systems\Quatetro\DATA path passed as the default. That default covers only a missing value. When the key itself is absent, GetValue returns null, and the chained ToString throws a NullReferenceException. The comment above the code even admits this. So on a machine without the key, the whole support-file compression aborts right there.

The smallest fix is a null-conditional ToString followed by a null-coalesce to appDataRoot. That way both a missing value and a missing key resolve to the same fallback. I could check that the key exists up front or wrap the call in a try/catch, but that adds branching for the one case GetValue already reports as null. I'll update the comment to match the new behaviour. A test should pin down three cases: with no key, dirLocation is the ProgramData path; with the key but no value, it is still the fallback; and with a DataPath set, that value wins.